The game's scene registry has no scene for the online tournament loading screen or the friend-match loading screen. Starting an online or friend match therefore has nowhere to go. These scenes should load like the others, showing loading text while the opponent is found, so that online play can run and be tested.

The Scenes class maps names into Engine.Scenes. Today it covers the menu and the four GamePlayLevel entries, and each scene is built in code from Make and Fill. The new LoadingScreenMultiplayerScript is a Photon.MonoBehaviour. It calls photonView.RPC for SetupFight and writes through GUIControllerLoading.Instance, so its scene needs three things: a GUIControllerLoading object, a GameObject carrying a PhotonView, and the script added to that same object. The friend screen probably needs the same layout.

Both loading screens differ only in their script, so I'll write one generic builder, LoadingScreen<T> with a Component constraint, and register "LoadingScreenMultiplayer" and "LoadingScreenFriend" through it. That avoids two nearly identical methods. The PhotonView must be added before the script, so its lookup of photonView finds it. The online tests should pin down that Ann reaches "Waiting for the opponent..." and that both players get to "== Get ready ==".